The leaderboard script carries small bits of clutter that make it harder to read than it needs to be. There is a trailing `return` at the end of a void method. A JSON deserialization goes through an object cast when a typed call would do. A `count_data` instance is created only to be overwritten at once. The digit-splitting routine copies its parameter into a local before using it. I want these tidied so the script reads plainly, with no change to what the player sees or to how scores and counts are loaded and displayed.

As it stands, the arrow-button handler ends in a bare `return` that does nothing. The download callback calls the non-generic `JsonConvert.DeserializeObject(text, typeof(List<player_class>))` and casts the result. `update_count` builds a `new count_data()` and then overwrites it with `count_data.load_count_data()`. `display_count` copies `count` into `number` and does every calculation on that copy. None of this is a bug. Each piece is noise that hides intent, and the same patterns repeat in other scripts, so they are worth cleaning up together.

The rewrites are mechanical and behave the same. The generic `DeserializeObject<List<player_class>>` returns the same list without the cast. Assigning the loaded `count_data` directly drops an allocation that was thrown away, so `sort_list` still runs on the loaded object. Using `count` directly in the digit arithmetic gives the same n1 through n6, because the old `number` was just a copy of the parameter. I am tempted to rewrite the digit extraction as a loop of divide and modulo, but that would change its form and reach past a pure tidy-up. I keep the formulas exactly as they are and only rename the operand. The comment about `Destroy` and `childCount` in the rows loop stays accurate, since that loop is untouched.

The sibling scripts have the same patterns: `data_dual`, `goods_manager`, `glabel_manager`, `change_cloth`, `obstrate` and `count_data`. I apply the same cleanups there, including dropping redundant float and byte casts and an unused local. A test should pin down the shown digits for a few sample counts, such as 0, 7, 1234 and 999999. It should also check that a leaderboard JSON payload still produces the same rows.